When a list item is prefilled from a source party, we don't record which party it came from. Saving a list answer should keep that origin with each item: the source, the party's id there, and that party's own id and number. Items typed by hand stay as they are today, with only key and values.

ListAnswers.ToAnswer turns each ListAnswerItem into a dictionary with "key" and "values" and serializes the sequence. ListAnswerItem is gaining an optional From (an ItemFrom with SourceId, PartyId, Id and Number) that defaults to null. So ToAnswer has to write it under "from". The simplest route is to add the entry. I don't want "from": null on every hand-typed item, because then existing answers would change shape for no reason. So the dictionary becomes string-to-object? and null values are filtered out before serializing. Key and Values are non-nullable, so in practice only "from" ever drops out.

Probably the parse side that reads list answers back into items needs to read "from" too. That still needs a look. Tests should check three things: an item without From serializes exactly as before, with no "from" key; an item with From writes its fields; and a round trip keeps the origin.